Bans made through the SE1 host's known-players view don't reliably carry across restarts. A player banned while the server is running should still show as banned after it stops. A player banned while the server is stopped should be kept out when it next starts. Today a ban made while the host is down probably has nowhere durable to go, so the banned player can rejoin. Operators expect a ban to hold regardless of when they issue it. The same should hold for a fresh Torch install that has no dedicated config yet.

The existing SE1 instance test starts the host and waits for Carol to join and chat. It then stops the host with exit code 0 and checks the log line. It never exercises KnownPlayers bans. I want bans to live in the dedicated config, so they survive across process lifetimes whether they were applied live or offline. That means applying a ban while stopped has to write to the config. Listing while stopped has to read from it, so a live ban shows up afterward. Writing to the config is better than keeping an in-memory list that vanishes with the instance, or a list only the running host knows about.

The edge cases are the two directions. The first is a ban applied while running that must appear in ListAsync once the host has stopped. The second is a ban applied while stopped that must return "Banned 76561198000000004." and be enforced on the next StartAsync. For Torch there is a third case: a fresh install with no SpaceEngineers-Dedicated.cfg and only a scenario under Content/CustomWorlds. Writing a ban there presumably has to create the config rather than fail. TorchRun needs a Fresh option so a test can build that layout, and that test also checks that the world reported is "Star System".

In this test I extend the existing scenario rather than add a new host run. First I ban Carol live and stop the host, then assert she is listed as banned. Next I ban Gus while stopped and restart the host. Then I feed joins for Gus and Dave through clients.txt. I wait until Dave joins and assert Gus never raised PlayerJoined. Waiting for Dave gives an ordering point, so the absence of Gus is meaningful. Finally I stop the host again. The test name grows to say it keeps bans across starts.